Entity component validation failures throw many different exception types, among them BusinessValidationException, BusinessException, DalnoroException and others. The service layer cannot treat bad input the same way everywhere. Every such validation failure should surface as one common input-validation exception type.

In this device component, validation collects statuses into errorStatus, appends the device id message via EntityMassageHelper.GetMassage and throws BusinessValidationException. The update path throws BusinessException with EntityNotFoundException_Update when entityInDb is null. Sibling components do the same thing with their own types, so callers cannot tell input rejection from real business or system errors. I am switching both throws to InputParameterValidationException. It accepts the same shapes the old ones did: an array of statuses plus a message, and a single status plus a message. So the status codes and message text stay exactly as they are. The not-found-on-update case is arguably not input validation, but it comes from the id the caller sent, so I am grouping it the same way.

One sibling file adds a using for ServiceShared.ServiceLayerShared to reach the new type. This file probably needs that import too, and I still need to check that. Any catch blocks or tests that expect BusinessValidationException or BusinessException from this component have to be updated. A test should assert that invalid input and a missing entity on update both raise InputParameterValidationException, and that they still carry the same statuses and message.